Some of our scripts carry redundant casts and a blanket suppression of the "assigned but never used" compiler warnings. In the level-select screen's ad setup this hides real warnings and clutters the code. The code should compile cleanly with warnings visible and the same ad behaviour.

Right now the file starts with a pragma that disables warnings 219 and 414, so unused locals and private fields go unreported. In the ad setup, when adViewer is null, it chooses AdMobViewer, AdwoViewer, UmengViewer or PaladinJinViewer based on the ConstInstance flags. The first three receive ConstInstance.operatorChannel and ConstInstance.buildLocal wrapped in explicit int casts. Those casts are probably redundant because the values probably already match the constructor parameter types. I need to confirm that for each of the three constructors. If either field is an enum and a constructor takes int, dropping the cast breaks the build.

I'm removing the pragma rather than narrowing it. Any warnings that appear should either be fixed or show real dead code. After removing it I need to check this file for locals or fields that now warn. The same cleanup is going on in sibling scripts: redundant "as" after casts, an unused System.Linq import, and needless enum casts. A check should confirm that everything compiles and that the flag-driven choice of ad viewer, including leaving it null when no flag is set, is unchanged.